The IAP guide gating in TestHelper hard-codes the level threshold of 50 and the "last_iap_guide_end_time" preference key. These values are owned by IapStrategy. The helper should follow IapStrategy's values so the test logic cannot drift from the real strategy when they change.

The helper decides whether the IAP guide should show. It returns true at level 20 when not coming from home, and returns false below level 50. It returns false below 100 when coming from home, and within 5 hours of the last guide end time read from CPlayerPrefs. It also returns false when coins are at least 300 and vc is under 2, and when the level is from 50 up to 100 and IapStrategy.GetIAPGuideShowTimes() is already 2 or more. The literal 50 and the key string duplicate what IapStrategy uses. If the strategy's target level or key changes, this helper silently tests different behaviour.

I'll make both places that use 50 refer to IapStrategy.TARGET_LEVEL, and read the timestamp via IapStrategy.KEY_LAST_IAP_GUIDE_END_TIME. IapStrategy needs those as public constants, with the same values as the literals today, so current behaviour is unchanged. The 100, 20, 300 and 5-hour values stay literal for now. A test should check that the boundary at TARGET_LEVEL and the 5-hour cooldown still behave as before.